The binder that decides which types a received network payload may create is far too broad. It admits almost anything from several whole assemblies (mscorlib, System, System.Drawing and our own), filtering out only a few namespace prefixes and delegate types. Every payload we actually send is one of our model classes, so the binder should admit only the model's own types and the few framework types they really carry. A full model content sent between peers, including users, appointments, categories with colours and images, and custom contact fields, must still arrive intact.

Right now BindToType reduces the assembly name to its short form, rejects anything outside a fixed list of five assemblies, rejects type names that start with a handful of blocked prefixes, and then resolves the type and rejects delegates. Everything else in mscorlib, System or System.Drawing passes. If resolution fails it returns null and leaves the formatter to decide. This is a denylist inside an allowlist of whole assemblies, so any type in those assemblies that nobody thought to block is accepted.

I want to turn this around: resolve the type first, and accept it only if it is clearly needed. That means anything from the assembly that holds EvbeBex.ModelClasses.Model, plus primitives, enums, string and object, plus a short list of framework types the model holds: ArrayList and DictionaryEntry, List, Dictionary and KeyValuePair as generic definitions, the default string equality comparer's generic definition (a Dictionary serializes its comparer), Color and Bitmap for category colours and images, and System.UnitySerializationHolder, because CustomContactField.Type stores a System.Type. Arrays are judged by their element type. Generic types are judged by their definition and by every type argument, so a List of something not on the list is still refused. A type that fails to resolve now throws instead of returning null. Once AssemblyName is no longer used, System.Reflection can go from the usings. I am choosing an explicit list over tightening the prefixes, because prefixes can never be complete.

The risk is leaving out a type the model legitimately uses. DateTime and decimal are not IsPrimitive. I expect the formatter writes them in its own primitive form without asking the binder, but only a round trip proves that. The same goes for the comparer's concrete type and for Bitmap's serialized data.

So the test should build a real model: a user, an appointment category with a colour and image, a custom contact field typed as decimal, a recurring appointment with weekday and user arrays, a contact with a decimal custom value and a birthday, and a todo. It sends the model's content through a NetMessage's PayLoadObject, reads it back, and compares the user content hashes, the category's name, colour and image size, and the custom field's Type.